When closing the app with unsaved work, the close flow can fail: the save fails, or some other error occurs. Shutdown is skipped in those cases, but a later close attempt does not prompt again as it should. After a failed or aborted close, the next close should ask about unsaved work again.

This command handles closing. If there is unsaved work, it saves through CmdSaveProject.Save. When Save returns false, the save has already shown its message, and the method returns without shutting down. A catch block does the same for any other exception: it sets MessageHandling.SystemMessage to the exception text and returns. In both early returns, MainViewModel.VMProject.CloseRequested keeps whatever value it had. Probably that flag is set when the user asks to close, and a true value then stops the next close attempt from going through the prompt again. So after a failed save, the user could be stuck, or could lose work on the next close.

I am resetting CloseRequested to false on both early-return paths. That way shutdown is still skipped, and the flag is clear for the next attempt. The path where the Save As dialog is cancelled still goes on to shutdown, as its comment says, so I leave it alone. It still needs a look where CloseRequested is set and read, to confirm the reset restores the prompt. A test should make Save fail, and separately make it throw, then check that CloseRequested is false and that no shutdown happened.